On the skill orb buildup screen, choosing a material from the popup decides whether to open the buildup confirmation by checking a max-level flag. That check reads an entry of `m_buildupParam` picked with a buildup-mode value, not the entry for the skill's post-buildup state. As a result, whether the confirmation opens does not reliably follow whether the buildup result reaches max level. The check should use the post-buildup parameters. The skill buildup cost and exp figures should also come from the same shared calculation that the equipment buildup screen uses, so both screens use one set of formulas.

In `OnTouchPopupSelectMaterial`, the code indexes `m_buildupParam` with `(int)euiBuildupUtil.eBUILDUP_MODE.SKILL`. That value comes from an enum describing which buildup screen is active. It says nothing about which slot of the parameter array to read. So the slot that gets read depends only on the numeric value of `SKILL`, and it probably lines up with the post-buildup slot only by accident, if at all. The array is meant to be indexed by this class's `BUILDUP_PARAM`. The question being asked is whether the orb after buildup is at max level, so the right index is `BUILDUP_PARAM.AFTER`. I am changing only the index. The condition, the move to `STATE.SKILL_BUILDUP_CONFIRM`, and the popup lookup stay as they are.

The cost and exp helpers currently call `BaseCalc.GetBuildupSkillCost`, `GetBuildupSkillExp2` and `GetBuildupSkillExp`. The equipment buildup screen is moving its matching calls to `Earth.Asm.Method.Base`. I am pointing the skill side there too, so one place owns the formulas. I keep the arguments exactly as they are: base level, material count, the two `BUILDUP_SKILL_COST_FACTOR` values, the summed float exp with the 1.0f factor (the skill side does no 50% reduction), and `BUILDUP_SKILL_EXP_FACTOR`. I am not adding a local wrapper, because that would just keep two paths alive. I still need to confirm that `Earth.Asm.Method.Base` exposes these three methods with the same signatures and rounding. The comments rely on rounding happening once on the total, not once per material.

For tests, I want the popup to open the confirmation exactly when the AFTER parameters are not at max level, including when the before and after states differ. I also want the cost and exp for a known base level and set of materials to match the previous values, including a material that has only a passive skill.